The main form of MergenCloud shows the server, the saved backup time and the list of folders to back up, but nothing ever uploads them. The hour and minute chosen at setup are stored and then ignored. While the form is open, the program should back up every listed folder, subfolders included, to the user's FTP folder once a day at the set time. The form should stay responsive during the upload and should show when the last backup ran and whether it finished without errors.

Today the load handler reads the settings through Fentador.dosyaoku(). If the settings file exists, it fills listBox1 with the saved folders. After that nothing runs again, so the saved hour and minute (Fentador.saat, Fentador.dakika) have no effect. The form needs a trigger that fires on a schedule and a place to report results. In the designer I add a WinForms Timer with a one-second interval, created through a components container so it is disposed with the form. I also add a public label, lblSonYedek, starting as "Son yedekleme: -", placed under the existing controls.

I use a UI-thread Timer rather than a background scheduler because reading listBox1.Items has to happen on the UI thread anyway. The Tick handler takes a snapshot of the folders there, then hands the upload to a background thread. When the upload ends, that thread updates the label with BeginInvoke. Because Tick fires every second, the time check has to stop a second run inside the same minute. I keep the date of the last backup and compare the hour and minute as numbers, so "09" matches 9. Unparseable settings simply never fire. The timer starts only when the settings file exists, since without it the setup form opens and there is nothing to schedule.

The upload should log each failing folder or file and keep going, and it should return false if anything went wrong. Tests should run a real FTP server and check that nested files arrive and that a second run overwrites files when the remote folders already exist. The shared test helper probably also needs to drain the quit message that saving the settings posts.